Nobody can tell what stake the staking plan will ask for after a run of losing bets without placing those bets one by one. I want a way to get the stake after a given number of straight losses, using the same rule as placing a bet, so the progression can be checked and tested. The newest-first bet list should also end up as one plain block of text.

Today the stake progression exists only inside Button1_Click. Each bet updates the running stake there, so the only way to see the stake after three losses is to record three losses. I'll add a private function that starts from BaseStake and repeats the rule for each loss. The rule adds the stake to a running total, divides total plus 1.8 times BaseStake plus NewStake by Val(TextBox5.Text), and adds 5%. The function returns the final stake. I could have pulled the rule out of Button1_Click, but that handler also writes files and shows dialogs. So I copy the arithmetic and note where it comes from. Button1_Click still needs a look to make sure the two stay in step.

Edge cases: zero losses returns BaseStake unchanged. An empty or zero odds box makes Val return 0, so the division gives infinity, not an error. For the bet list, I set TextBox6.Text to DataDisplay joined with vbCrLf rather than assigning Lines. That keeps the reverse, display, reverse-back order, so DataDisplay keeps file order. A test should pin one loss as (2.8·BaseStake + NewStake)/odds·1.05.